The UI tests record only the titles of modal dialogs they close, so they cannot tell which page a browser dialog opened, for example during password reset or registration. That should be checkable. The user-verification test file should also hold only user-verification tests.

This test class checks InfoUtils against the StandIn service. Its retry test covers VerifyUserRetry. PromptsAndHubsComeFromTheService also checks GetPormptTemp, with and without the "ExcelGpt" filter, and GetAppList hub names. Those checks are not about verifying users. I am taking that test out of this file, so prompt templates and hub lists probably need to be covered in a test of their own. I still need to confirm that such a test exists before I drop this one, so they are not left uncovered. Once the test is gone, nothing here uses Select, so the System.Linq import goes too.

The main gap is in the UI helper. Its timer closes every modal form and records only f.Text in Boxes. For a DlgBrowser2 it should also record the private url field, read by reflection, in a new Pages list. Pages must be cleared alongside Boxes so runs do not leak into each other. The login-dialog test should then assert that both pages it opens point at StandIn.Url.